When a map leaves plants standing on nothing, the check that should catch this cannot do its job, and block names in map pieces cannot be turned into block ids while the map is built. Floating plants should be reported clearly: how many of the first such kind there are, up to five of their places, and which piece laid them.

The plant check ends by throwing either a PieceFail, which blames "block" unless the piece is a scatter, or a ScriptFail on the map's line. It explains that a plant must stand on a solid block. Before that it walks cells and keeps `first`, `count` and `cells`, and it has to find which piece laid plants of `name`. The helpers it needs for this are missing, so I'll write them as local functions at the end of the method, where they can share those locals. CheckCell reads the block and whether `asking.TopFilled` holds at y - 1, then hands off to CheckPlant. CheckPlant skips air, anything that is not a plant, plants that are standing, and plants of a kind other than the first one found. It counts the rest and keeps only the first five places, written as "{ x, y, z }". PlantPiece matches a piece whose Block is the name, or whose Kinds list contains it, so a scatter is covered too.

The map builder needs a local `Block(name)` as well. It resolves the name through `Resolve(name, (null, defs))`, probably meaning there is no site scope at that point. Tests should check three things. First, two kinds of floating plant report only the first kind, with the full count. Second, more than five floating plants show just five places. Third, plants standing on solid ground raise nothing.